A file in the Evolution.IndianHunter.World namespace carries a long tail of using directives that nothing in it refers to any more. They include CharacterStats, GUI animation and popups, UI, GameEvents, Common.Providers, UnityEngine.Internal and the Logger/Utils aliases. The noise hides the file's real dependencies and ties it to namespaces it does not need, so I want that list trimmed to what is actually used.

The header of this World file imports a number of namespaces: Evolution.Common.Providers, Character.CharacterStats, GUI.Animation, GUI.Popups, UI, World.GameEvents and UnityEngine.Internal. It also carries Logger and Utils aliases pointing at Lanvovio. As far as I can tell the file's body uses none of these. It needs System, the generic collections, GUI, GUI.Controls, Types, World.Resources, Lanvovio, Lanvovio.Mobile and UnityEngine, and those stay. The related cleanup elsewhere drops unused imports the same way.

The aliases need care. Logger and Utils were probably there to resolve an ambiguity with UnityEngine names. Dropping them is only fine if the file never names Logger or Utils unqualified, so I still need to check the body for those before removing them. Otherwise the name could resolve differently or become ambiguous. Nothing in behaviour changes, so there is no new test to write. What matters is that the project still compiles cleanly and the existing tests still pass.